In the level loader, the local variable that holds the restock delay read from level data is named as though the value were in seconds. The value is actually treated as minutes when the delay is built, in both the column-based loader and the JSON loader. That mismatch misleads anyone editing level data or this code into thinking restock delays are authored in seconds. The name in both loading paths should say the unit is minutes. How levels load should not change.

In both branches of the level loader, the restock delay is read as an integer into restockDelayInSeconds: from the mapped RESTOCKDELAY column in one branch and from the "restockDelay" JSON field in the other. If the value is zero or more, it becomes level.restockDelay through new System.TimeSpan(0, value, 0). That constructor takes hours, minutes and seconds, so the middle argument is minutes. The nearby playDelay handling builds its value the same way, and its comment says plainly that the value is in minutes. So the data is already minutes. Only the variable name is wrong, and the wrong name invites someone to "fix" the TimeSpan call or to author seconds in the level data.

Changing the constructor call to match the name would silently divide every level's restock delay by sixty relative to what designers expect. That breaks existing data, so the correct fix is the name. I rename the variable to restockDelayInMinutes in both branches and keep the rest as it is. That includes the `>= 0` guard, which means a negative value leaves the default in place and zero still sets a zero delay. Both uses are method-local, so nothing outside these blocks refers to them. The comment above the check in the column branch about negative values stays accurate. It is probably worth checking whether any level-data documentation or editor tooltips describe this field as seconds, but I won't change them here.

Since the behavior stays the same, a test only needs to confirm that. Loading a level whose restockDelay is 30 should give a restockDelay of 30 minutes through both the column and JSON paths. A negative value should keep the default, and zero should give a zero TimeSpan.